Picture folders do not work well with settings saved by the editor. If the verse file is chosen for all monitors and a picture folder with a timed change is set, the pictures do not change at the set interval. Changing the alignment in folder mode can also bring back the wrong picture. Each screen should use its own settings, and re-aligning should keep the picture that was picked from the folder.

Two things go wrong in this file. First, when a screen has no verse file of its own, the loader sets the root to "Parameter" to read LosungsTextPath and never sets it back. Every setting read after that, such as the folder, the change flag, the minutes and the counter, probably comes from the global section and not from "Image" plus v_iPos. The editor stores the shared verse file globally, so that is exactly the case a user hits. I will set the root back to the screen's section right after the global read. Changing the order of the reads would also work, but it touches more code. Second, the image composer reloads v_sHinterGrundBildName when it gets an empty name, which SetImagePosView passes after an alignment change. In folder mode that is the wrong file. It should be v_sSelectetPicture whenever v_sBilderOrdner is not empty.

The composer also writes every name it draws back into v_sHinterGrundBildName. In folder mode that turns the picked picture into the "fixed" one. I will drop that write-back. I still need to check that the fixed name is set wherever the user actually chooses a picture, so nothing depended on the side effect. The scheduler reads "Day" afterwards, so it probably has to set its own root to "Parameter" first. Tests should save settings through the editor and check that the in-between passes only count and that the pass at the interval takes a new folder picture. They should also check that changing the alignment in folder mode still shows the folder picture.